Several client scripts use vague local and parameter names such as timeSpan, value, data, active and values2. Readers have to trace each one back to learn what it holds. Rename them after their meaning, such as play time or delivery quest, so the scripts read clearly. Behaviour must stay exactly the same.

In the title slot code, the local that holds the character's play time is called timeSpan. That is its type, not its meaning. It is built from Record.PlayTimeSeconds and then passed to string.Format with the "$playtimefmt" locale entry, using Days, a newline, Hours, Minutes and Seconds. I want to call it playTime, so the format call shows plainly what it formats. The same problem turns up elsewhere: a parameter named value in the delivery quest state setters, data and active in other views, values and values2 in the recipe material display. Those get the same kind of rename.

This is a rename, apart from the recipe display, which also calls SetActive on _root directly instead of on _root.gameObject. The argument order of the format call must not move, because the locale string depends on those positions. The new name must not clash with anything in scope; that needs a check. No test should need to change. The compiled behaviour stays the same, and a build plus a quick look at the title screen's play-time text is enough to confirm it.